When a font's cmap is rebuilt from a set of codes that includes a supplementary character (above U+FFFF), the table that is written cannot be read back correctly. Its subtable count and offsets are wrong, and BMP characters end up mapped to the wrong glyphs. A rebuilt cmap should parse back with the correct number of subtables and keep each character's glyph.

When `containsUnicode16Chars` is true, the writer assumes a fixed layout. It adds 2 to `numberSubtables`, which gives 4. In the else branch it places the first subtable at a hardcoded offset of 36, which is 4 plus 8 bytes for each of four encoding records. If the encoding subtables actually built are fewer, for example two, the header claims records that are not there and every offset is wrong. I will take the count from `this.cmapEncodingSubtables.Length` and compute `ss` as 4 + 8 * `numberSubtables`. That keeps the header and the offsets consistent with what is written, so no second fixed number can drift out of step. The path where `containsUnicode16Chars` is false still sets the count to 2; I should check that this matches the subtables built there.

A second fault sits in the format 4 rebuild. It filters out codes of 65535 and above but still indexes `newGlyphIndex` by the filtered position, so a supplementary code placed first shifts every later glyph. That needs a glyph array kept in parallel with the filtered codes. The test should rebuild with 0x1D400 listed first, then read the bytes back. It should check that the subtable count is 2 and that 65 and 66 map to glyphs 1 and 2.